The level-select swipe misbehaves in two ways. While the finger is held down, the object keeps sliding along z even when the finger stops moving, because the distance from the press point is applied again every frame. After release, how long the glide lasts depends on how far the finger travelled, and an upward drag gets no glide at all. Dragging should track the finger one to one, holding still should stop the object, and the glide should last the same short time in both directions.

Right now, in the hold branch, yDeg is fingerStartPosition.y minus the current mouse y, and fingerStartPosition is set only on press. So every frame z shifts by the whole offset from the press point divided by speed. A finger held 100 pixels below the start with speed 2 moves the object 50 units on each frame rather than 50 units in total. The release glide then uses yDeg as its duration in seconds, with startTime + yDeg > Time.time. Its length scales with the pixel offset, and a zero or negative yDeg ends it at once, so upward swipes never glide.

My fix is to turn the hold step into a per-frame delta. After moving the object, I reset fingerStartPosition to the current mouse position. The next frame's yDeg is then only that frame's movement, and the total travel stays the finger's travel over speed. I could instead keep the press point and set z from a stored start z, but the glide needs the last frame's motion in yDeg anyway, so a per-frame delta fits both uses. For the glide I make the duration 1 / lerpingSpeed. It no longer reads the sign or size of yDeg, and yDeg only sets direction and magnitude through the existing lerp toward z minus yDeg. That assumes lerpingSpeed is never zero. The header comment and the inline comments need rewriting to match.

A test should check three things. Holding a still finger after a drag leaves z unchanged. Total z travel equals the pixel drag over speed. An upward swipe glides for the same duration as a downward one, in the opposite direction.